Sprites, UI frames and debug/overlay text drawn through the shared sprite batch blend incorrectly. Translucent edges and alpha-faded elements come out too bright or haloed instead of fading. Every screen should blend straight-alpha art and colours consistently and correctly.

Each render path here (the debug visualizer loop and RenderUI with RollingMenu and m_oMainFrame) calls GameCore.mSpriteBatch.Begin() with no arguments. That gives Deferred sorting and the AlphaBlend state, which assumes premultiplied colour. Our textures and tint colours are probably authored as straight alpha, so anything with partial alpha is over-weighted and never fades properly. I could premultiply every tint at each Draw call or change how the content is processed. Both would touch far more code and assets than simply stating the blend state. So I pass SpriteSortMode.Deferred explicitly to keep the current draw ordering, and add BlendState.NonPremultiplied.

This has to be consistent. The same parameterless Begin appears in the spaceship widget, MiniViz, splash/logo, loading screens, the FPS overlay and the debug drawers, so I change all of them together. Any Begin calls elsewhere that already pass custom states still need a look. A test should draw a half-alpha white quad over black and expect mid-grey rather than white, and check that faded UI text actually dims.